The JCAMP-DX reader class in the JalteNex namespace only exposes its block reader (Lit), file reader (LitFichier) and the last-read block (Rec, Points) to the ChimPackPro.Tests assembly. Other code, such as other assemblies or scripts, cannot read a block or file and get its headers and raw points without going through PointCollection. These entry points should be available to any caller, with the friend-assembly grant removed.

Right now Lit, LitFichier, Rec and Points are internal. An assembly-level InternalsVisibleTo attribute for ChimPackPro.Tests sits at the top of the file, so only the test project can reach them. Lit resets rec and pts and returns lireBloc's result: "" when points were read, otherwise a message. LitFichier returns "" if at least one block was read, otherwise the message, which it also puts into textes. Rec and Points hand back the last block read. These are the plain-data entry points I want callers to use. I could widen the friend list to more assemblies, but that keeps coupling names in the library and still shuts out everyone else. Making the four members public is simpler, and once they are public the attribute has no purpose, so I remove it. Lit, LitFichier, Rec and Points keep their names and signatures, so callers use those exact names. I add a summary to Rec and Points saying they give the headers and points of the last block without PointCollection.

The behaviour does not change. I still need to check whether JdxRec and the class itself are public, because a public member whose type is internal will not compile. I also need to see whether the tests rely on any other internal member that the removed attribute was exposing. A test should call Lit on a valid block and check "" plus a non-empty Points list. It should also call Lit on text with no points and check that the message comes back and Points is empty.